In the tutorial scroll coroutine, the local variable holding the per-tick increment is named `defer`. That name says nothing about what the value is and reads like a keyword or a scheduling idea. Give it a name that describes the scroll increment so the animation logic is easier to follow.

The coroutine computes one tenth of the distance between `controlValue` and `value`. It then adds that amount to `_scrollbar.value` every 0.01 s of real time until the scrollbar passes `controlValue`. After that it waits once more and snaps the scrollbar to `controlValue`. The same increment is used in both the branch where `value > controlValue` and the other branch. It is called `defer`, which clashes with the comment above it that talks about moving "in steps". A reader has to work out that it is the step size. Renaming it to `step` makes the code match the comment.

This is a rename only. The arithmetic, the loop conditions, the waits and the early-exit checks stay as they are. The declaration and both uses of the increment have to change together. The variable is local, so nothing outside the method is affected. No behaviour changes, so no new test is needed. Existing scroll behaviour just has to stay the same.